Querying a path's size has side effects and gaps. Asking for the size of a read-only file clears its read-only flag, and when the path is a single file rather than a folder, its length is not counted. Deleting a folder path through the file-delete helper also leaves the emptied folder behind. Size queries should be read-only and cover plain files, and deletion should remove the folder too.

At the top of GetFileSize_Long, the code resets the attributes on the given path: it sets the DirectoryInfo attributes to 0 and calls File.SetAttributes with Normal, before it checks Directory.Exists. So a read-only file loses its flag just by being measured. Beyond that, only the directory branch adds anything to defaultSize, so a plain file path leaves the total unchanged. I will drop the two attribute calls, since a size query has no reason to write, and add an else branch that adds the FileInfo length. DeleteFile has a similar gap. Its directory branch probably clears the contents, but it never removes the folder itself, so I will call Directory.Delete on the path once the children are gone.

The test should pin down three things. It marks i.txt read-only. It reuses the running total, so after the folder query gives 8, measuring i.txt alone must bring it to 11. The file must still be read-only afterwards. After DeleteFile on the subfolder, the parent "d" must have no entries at all, not just no files, which proves the folder itself is gone. DeleteFile then has to remove i.txt even though it is read-only; I still need to check how that helper treats the attribute.